The document-signing test helpers each build their own self-signed certificates and bundle keys into an exportable X509Certificate2 through a PKCS#12 round trip. The PDF signing fixture also runs its own hand-written timestamp server. The certificate-building logic is therefore duplicated in several places and is starting to drift. The local timestamp server also picks a random port between 20000 and 40000, so a test run can fail when that port is already taken, for example when another run on the same machine holds it. The test certificate code should live in one place, and the local TSA should reliably start on a free port.

Right now this helper class has a private MakeCert that builds a self-signed RSA certificate with X509V3CertificateGenerator. It can optionally mark the certificate for time stamping. SigningCert pairs that certificate with its key by saving a Pkcs12 store and reloading it as an exportable X509Certificate2. The PDF signing fixture does the same work with its own SelfSigned and PFX code, and TestCertificate has a Create method with nearly identical generator calls. That is three copies of one routine. On top of that, LocalTsa gets its port from new Random().Next(20000, 40000). Nothing checks whether that port is free, so listener.Start can fail whenever the port is already in use.

My plan is to make TestCertificate the single source. I'll split its Create into a SelfSigned(pair, dn, usage) method, with usage optional. I'll also add a WithKey(cert, pair) overload, and the existing WithKey(commonName) will delegate to it. Here, MakeCert disappears. SigningCert becomes a single call that combines SelfSigned and WithKey, and LocalTsa calls SelfSigned with KeyPurposeID.id_kp_timeStamping. One difference: TestCertificate's PKCS#12 builder uses DER encoding and a MemoryStream in a using block, while the current SigningCert code uses neither. I think the reloaded certificate is probably equivalent, but that is worth checking. I'll rename the TSA subject to "CN=Local Test TSA" to match the fixture.

For the port, I'll bind a TcpListener on loopback port 0, read the port the OS assigned, stop the listener, and hand that port to the HttpListener. There is still a small window where another process could take the port before the HttpListener starts, but it is far narrower than a random guess. The fixture already uses this exact approach, so I'm reusing it rather than adding retry loops.

Once LocalTsa is reliable, the PDF signing fixture can drop its own listener thread and response generator and hold a DocSignHelpers.LocalTsa instead. Its TsaUrl will then come from tsa.Url, which ends in "/tsa/" rather than "/". I should check that nothing depends on the old path. Tests should confirm three things: SigningCert returns a certificate with a usable private key, the TSA's certificate carries the timestamping extended key usage, and two LocalTsa instances can start in the same process without a port clash.